Creating a new contract on the server forces every caller to pass an enemy armada. Many contract types have no enemy ship at all. Those callers have to write an explicit null. Contracts without an enemy should be creatable without naming that argument.

Right now Contract.CreateNewOnServerOnly takes a ParentNode, a ContractType and an Armada EnemyShip, all required. It throws if the process is a multiplayer client. Otherwise it takes the next primary key from World.Instance.GetNextContractPrimaryKeyID() and forwards everything to CreateNewWithExistingID. For contracts that don't involve an enemy, callers have to spell out a null third argument. That adds noise and hides which contract types really carry a ship. The simplest fix is to give EnemyShip a default of null. Existing three-argument calls keep compiling and behave the same, and the new call sites, probably in the race and world logic being added, can drop the argument.

An overload would do the same job, but it adds a second entry point for no gain. The edge case is that CreateNewWithExistingID and later contract logic must tolerate a null EnemyShip. Explicit null calls were already legal, so this is probably fine, but I should check the serialization path. A test should create a contract with two arguments on the server and confirm EnemyShip is null and the ID advances. It should also confirm the client-mode throw still happens.